Adding a blog post can fail or save the wrong date, depending on the server's regional settings. The post time is written into the insert in a culture-dependent text form that SQL Server may reject or misread, for example by swapping day and month. Post times should be stored exactly as given, whatever the culture.

Right now BlogAdd builds its insert by concatenating log.BTime straight into the SQL text. That calls the default DateTime.ToString(), which follows the current thread culture. Under some cultures the result is a string SQL Server cannot convert. Under others it converts, but with day and month swapped. The fix is to format the value in a culture-invariant way. The "s" sortable pattern produces an ISO-style date and time that SQL Server reads the same way regardless of its language or dateformat settings. It drops fractional seconds, which seems acceptable for a post time. Moving to parameterized commands would also solve this, but it would mean reworking how SqlHelper is called. So for now I'm keeping the existing concatenation and the trailing select @@identity.

The same pattern appears in the Message, Sxin and BlogR inserts, and they need the same treatment. A test should insert a post with a day above 12 under a non-US culture and check that the date read back matches the one written.